The scroll/grid helper subscribes to the application idle event when it is set up and never unsubscribes. After its parent control is closed or disposed, the idle handler keeps running and keeps the helper alive. The subscription should end when the parent goes away.

The setup routine wires mouse-wheel handlers on m_pnlVScroll and m_Grid.GridContainer. It also adds Application_OnIdle to Application.Idle, and the comment admits this is never unhooked. Application.Idle is a static event, so the static delegate list holds a reference to this object for the life of the process. The handler runs on every idle cycle and may move focus with m_pnlVScroll.Select(), even after the controls it manages have been disposed. That is both a leak and a probable source of ObjectDisposedException or focus oddities.

The helper does not appear to be a Control or IDisposable itself, so I can't override Dispose. The natural lifetime anchor is m_ctrlParentContainer. I subscribe to its Disposed event and remove the idle handler there, and I update the comment to match. Removing with a freshly constructed delegate works because delegate equality compares target and method.

The other handlers live on child controls, so they go away with those controls and need nothing extra. One thing still needs a look: whether setup can run more than once on the same instance. If it can, it would double-subscribe both events. A test should create the helper on a form, dispose the form, raise idle, and check the handler no longer runs.